The payment form for paying off debts has useful routines for the whole-number editor on the NominalBayar column and for checking whether a table has a column. They are private to one form instance, so other forms and report helpers that need the same behaviour cannot use them. They should be callable from elsewhere in the project without a form instance, and this form should behave as it does now.

Today ConfigureNominalBayarEditor is a private instance method. It reads the form's own GridControl1 and colNominalBayar fields, builds a RepositoryItemSpinEdit limited to whole numbers across the Decimal range, and sets the N0 display format. HasKolomTable is also private, though it only takes a table name and a column name. Nothing in either routine needs the form itself, apart from those two designer fields. That is why other code can't reuse them.

I'll turn the editor setup into a Friend Shared overload that takes the grid control and the column as parameters. I'll keep a private parameterless wrapper that passes this form's fields, so existing callers inside the form don't change. The Nothing guard stays, so calling it before the designer controls exist still does nothing. HasKolomTable becomes Friend Shared. I still need to check that it touches no instance state, probably only the shared connection, or it won't compile as Shared. A test should check that the wrapper still sets up the column the same way and that a null grid or column returns quietly.